When the camera arrives at a track point, it picks up that point's speed, rotate speed and mask speed, but its distance-from-end setting is not taken. Each track point should be able to set its own distance from end, so paths can be tuned per segment.

In CameraTrackControl, at both places where the camera reaches a cameraTrack, the code calls ArriveEvent and then copies speed, rotateSpeed and maskSpeed from that track into the controller. It sets isAnimAsideMask and records lastStayTime. disFromEnd is not refreshed there, so the controller probably keeps a single global value no matter which point it is heading for. The fix is to copy cameraTrack.disFromEnd alongside the other per-point values at both arrival sites. Doing it in only one would leave the two arrival branches out of step.

This probably needs a public disFromEnd field on the track point class, with a sensible default, so existing scenes behave as before. Someone still needs to look at how the controller uses disFromEnd, to confirm that a per-point value is read at the right moment. A test should move the camera across two points with different disFromEnd values and check that the controller's value changes on arrival at each one.